Two swimming problems. First, when the player is in several water volumes, whether `rab` is on depends only on the last entry in `Vodi`, so being in an earlier water can be ignored. `rab` should be off whenever any listed water holds the player. Second, surfacing refills air almost every frame after the first half second instead of at a steady pace. Both make swimming feel inconsistent.

In `Update`, the loop over `Vodi` sets `rab` to false when an entry's `swimming` has `vvode` and otherwise does something else. It never stops early, so a later entry can overwrite the result of an earlier one, and only the last entry really counts. Breaking out of the loop as soon as one entry reports `vvode` makes "any water holds the player" win. With an empty list the loop does not run and `rab` keeps its old value, as before. In the air section, both refill blocks count `airs` down by `Time.deltaTime` and add 0.05 to `air` once it reaches zero, but nothing ever resets `airs`. So after the first 0.5 s it stays at or below zero and air is added every frame. Setting `airs` back to 0.5 on each refill fixes this.

Because both blocks decrement the same timer, when both conditions hold in one frame the countdown runs twice as fast. That gives a refill roughly every 0.25 s, and I'll note that in the comment. A test should check that with several `Vodi` entries, any one with `vvode` keeps `rab` off. It should also check that air refills at a fixed interval rather than every frame.